When the configured database file is missing, the program copies in the blank database from the folder that is expected to hold DynaTest.exe. That lookup should find the blank database beside DynaTest.exe in every hosting context, so a new database can be created reliably instead of failing with the "blank database missing" error.

Today, when the file at sDBLocation does not exist, the code reads the Data Source out of SigmaDynaTestBlankConnectionString and combines it with Application.StartupPath. It then checks that this blank file exists, and if it does not, it logs eBlankDBMissing and returns an empty string. Application.StartupPath is a WinForms notion: it reflects the executable that started the process. When this business-logic code runs under a different host, such as a test runner or another process loading the assembly, that path probably does not point at the folder containing DynaTest.exe and its blank database. The lookup then fails even though the file ships correctly.

AppDomain.CurrentDomain.BaseDirectory gives the application's base folder, and it does not depend on WinForms. That is why I prefer it over keeping StartupPath or hard-coding a location. The missing-file branch and its message stay as they are. I also update the summary comment to say the blank database lives beside DynaTest.exe. Other uses of Application.StartupPath elsewhere still need a look. A test should check that the resolved blank path sits under the base directory.